The recorder's network features work only on paper. Recording from an http URL never fetches anything, and an FTP upload never tries to reach a server. Its failure events fire without any real connection attempt. Likewise, the CD cover picture file is never produced.

I want these paths to do real work:
- A sound behind an http address should be downloaded and then recorded like any local file.
- An upload should actually connect, and a refused connection should leave a meaningful last error.
- Requesting a cover file should give back a file that exists.

Without this, callers and tests cannot trust that these features behave.

Today the upload test points `RequestUploadFileToFTP` at "ftp.invalid" on port 2121 and simply expects the events "upload", "connect", "connected -3" and "uploaded -3". Nothing proves a connection was attempted; the failure arrives because nothing happens at all. The expected target carries the user name inside the URL, "ftp://user@ftp.invalid:2121/…". For URL recording there is no coverage of an http source: the existing test covers local and encrypted inputs only. The cover-picture test in the other test file even says outright that no cover file is ever downloaded.

To make the tests prove real traffic without depending on the internet, I use loopback sockets. For the http case, a `TcpListener` on port 0 gives a free port. A background task accepts one client, reads request lines until the blank one, and answers with an HTTP/1.0 200 header whose Content-Length of 17640 matches the 100 ms of sound already held in `memory`. `StartFromURL` must then fetch it, and recording must report "started" and "stopped True" with `nElapsedMs` at 100. That pins down that the body was fully downloaded, not just that the call returned OK.

For the refused upload, I open a listener on port 0, take its port and stop it, so nothing listens there. That gives a dependable refusal instead of a DNS failure on an invalid name. The target URL becomes "ftp://127.0.0.1:" plus the port plus the path, with no user in it. Probably the credentials now travel separately rather than inside the URL, and the engine side that builds `strUploadTarget` needs a look to match. The event sequence stays the same. I also assert `LastError` equals `ERR_NOT_AVAILABLE`, so a refusal is reported as something callers can act on.

Edge cases to keep in mind:
- There is a small race between stopping the closed listener and the upload, where another process could grab the port. That is acceptable on loopback.
- The http server answers exactly once, so any retry would hang. The test should fail rather than pass in that case.
- The server is stopped after the assertions.

On the cover side, the other tests expect a blank bitmap in the temp folder, named from the disc id and size, plus both file events. They also expect `BadIndex` and `NotAvailable` on bad arguments or an open tray.